When the boot.sdi file fails to copy into the recovery target, the build silently carries on and produces an incomplete recovery setup. A failed boot.sdi copy should stop the build and be logged as an error, the same as a failed winre.wim copy already does.

Today both branches that copy boot.sdi call FileUtils.CopyFileQuietly and throw away its result. A comment in the first branch even says that, unlike winre.wim, a failed boot.sdi copy is ignored. One branch clears the hidden, system, read-only and not-content-indexed attributes on the target first and restores them afterwards; the other branch just copies. Ignoring the failure makes no sense, because the recovery environment needs boot.sdi to boot. The method goes on to report progress and eventually success, so a missing file only shows up later. CopyFileQuietly appears to return a bool, so I can check it in both branches, log "Copy boot.sdi file failed." and return false. That matches how the method already reports failure.

There is one edge case in the attribute-clearing branch. Returning early skips the File.SetAttributes restore on sdiTargetPath. That seems acceptable because the build is aborted anyway. I also need to drop the now-wrong comment. A test should make the copy fail in each branch and assert that the method returns false and logs the error without calling _progressUpdate. It should also confirm that a successful copy still returns true.